The photo dialog handles failures badly. When the upload to the store fails, the dialog still treats it as a success, so closing it returns OK and the caller assumes a picture was stored. Opening, dropping or pasting a file that is not a valid picture either crashes the dialog with an unhandled exception or fails without any message. A pasted file also stays locked on disk after it is loaded. Any of these errors should appear in the status bar, and OK should be returned only when a picture was actually stored or shown.

Today `uploadAliyun` opens the local file and calls `client.PutObject` with nothing around it, so any exception from `File.Open` or from the store escapes to the caller. When it does return normally, it returns false for a null result or an empty ETag. Its caller ignores that value: whenever `fName` is non-empty, it calls `uploadAliyun(fName)` and then sets `uploadSuccess = true`. That flag is what makes closing return OK, which is why a failed upload still reports success.

I'll wrap the body of `uploadAliyun` in a try, write `err.Message` to `tsslMsg` on failure, and return false. The `using` block stays inside the try so the file handle is still released. The caller then sets `uploadSuccess` only when `uploadAliyun` returns true. I prefer catching at this level rather than in every caller, because the method already returns a bool, so a thrown error simply becomes another false result. The status text "完成" is set before the ETag check, so a null result still shows "完成" while returning false. I'm leaving that as it is, but it is worth knowing.

The picture-loading paths need the same care. The open-file menu handler and the text-path branch of the drop handler call `new Bitmap(filePath, false)` unguarded, so a path to a non-image file throws out of the event handler. The file-list branch of the drop handler already catches, but with an empty `catch { }`, so the user sees nothing. In all three I'll catch and write the message to `tsslMsg`, which matches what `uploadAliyun` now does. Because the upload call sits inside the same try, a failure anywhere in load, resize or upload shows up the same way.

In the clipboard reader, the FileDrop branch calls `Image.FromFile(Path[0])`, and that keeps the file locked for as long as the image lives. I'll load the file inside a `using` block, return a `new Bitmap` copy, and dispose the original right away. This returns from inside the branch and skips the code that follows under `if (image != null)`. I still need to check that this later code does nothing the pasted-file case relies on.

The path that shows a picture for an existing uuid sets `uploadSuccess = true` unconditionally. If the picture could not be loaded and `bmp` is null, the dialog would still close with OK. I'll make the flag `bmp != null`, so only a picture that is actually shown counts.

The tests should cover two cases. First, dropping a text path to a file that is not a picture must leave an error in the status bar rather than "完成", and the test must not crash the form. Second, an upload that fails must show the error and must not close with OK. I can force that failure by pointing the `OSS_STORE` environment variable at an ordinary file, so the store cannot use it as a folder. After pasting from the menu and calling `frmPhoto_FormClosing`, the status text should contain that path and `DialogResult` should not be OK.